The robot command line reports job outcomes wrongly in several cases. Querying a job by an id the service does not know prints a status as if the job exists, and a malformed id is not rejected the way the service rejects it. When a job ends without a result, for example because it was killed or its executor went away, the user sees only a generic "Job failed" message instead of the job's real state. A fault the service itself returns is reported as "cannot reach the UiPath Robot service", which sends users chasing a connectivity problem that does not exist. Each case should get an accurate, specific message.

Today the query path passes argCommand.InstanceId straight to Client.QueryJob and serialises whatever comes back. A failed query through the proxy answers JobMissing, and a job the service does not know answers NotStarted. Both get printed as if they were real statuses. I want to parse the id with Guid.Parse first so a malformed id fails the same way the service's own parse would. Then I treat JobMissing and NotStarted as "can't find job" by throwing InvalidOperationException with Resources.Robot_CantFindJob. Run already catches that and prints it as "Error: ...".

In the run path, once completed.Wait() returns with an error, I query the job by jobId. If CompletedResult is null, the job ended without sending a result, so the message becomes "Job {ExecutionStatus}: {AdditionalInfo}". That surfaces states like Killed. Otherwise the existing "Job failed: " plus error.Message stays. The return value stays false either way. This extra query can itself throw if the service has gone away in the meantime. Run would then report that as an unreachable service, which is acceptable. The status mapping elsewhere now maps Killed to Canceled and Stopped/Completed to Successful, so these states are real and worth naming.

The error message in Run currently treats any CommunicationException as a reachability failure. FaultException derives from CommunicationException, though, so a fault the service answered is mislabelled. I exclude it, and because && binds tighter than ||, the condition reads as SocketException or a non-fault CommunicationException. Tests should cover four cases: an unknown or malformed id prints the can't-find message, a killed job prints its status and AdditionalInfo, a faulted job with a result keeps "Job failed", and a service-side FaultException prints its own message.